In the Client_OLD connection routine, the local variable that holds the pending stream write has a throwaway name, `temp`, which hides its purpose. It should be renamed so readers of the send-with-timeout logic can see at once that it is the write operation being raced against the timeout.

After connecting, the routine declares a `Task temp` and later assigns it the result of `stream.WriteAsync(data, 0, data.Length)`. It then races that task against `Task.Delay(timeout)` with `Task.WhenAny` and logs "Sent: {0}" when the write finishes first. The name `temp` says nothing about this. In a method that also juggles `connected`, `reading` and `requestID` flags, that makes the timeout comparison harder to follow than it should be.

I'm renaming it to `writeTask`. That reflects what it holds and matches the usual naming for a pending async operation. The declaration, the assignment and both sides of the `WhenAny` comparison have to change together so the identity check still compares the same task object. I need to search the rest of the method for any other use of `temp`. Behaviour doesn't change, so no new test is needed beyond confirming the project still compiles.